The boss laser beam no longer goes after the player. It still picks its targets, range checks, damage and kill counting by the old "Mercenary" team category, while the rest of the game now identifies the player's side through the player's team. As a result the laser can aim at or count the wrong soldiers. The beam line of the basic, non-upgraded cannon also stops following its target. The boss laser should once again track, damage and count the kills of the player's soldiers, and the basic cannon's beam should keep up with its target.

Right now BossLaserBeam asks SoldiersManager for its squads with TeamCategory.Mercenary. It does this in every place it looks for a victim: the closest-squad searches that start an attack, the per-frame damage loop, the in-range check that uses GetSquad and the squad's CenterOfMass, and FindTarget. The damage loop also counts extra kills by comparing each unit's Team against TeamCategory.Mercenary. Other code I'm touching alongside this, such as ShooterRafale, PowerUpConsumption and the terminator mercenary's enemy lookup, identifies the player's side with TeamInformations.TeamPlayer. It also treats GetSquads(TeamInformations.TeamPlayer) as "the player's squads". The laser is the odd one out. Keying on a category named "Mercenary" is probably wrong now that mercenary is a kind of unit and not the player's side.

The fix is to express "the player" the same way everywhere in this class. Every GetSquads and GetSquad call should take TeamInformations.TeamPlayer, and the dead-soldier check should compare Unit.Team against that same value. That check matters. If the squads come from TeamPlayer but the kill test still compares against TeamCategory.Mercenary, deadSoldierCount quietly stays wrong, even though the targeting looks fixed. I'd rather change all the call sites in one pass than add a helper or mapping from the old category. The other classes already call SoldiersManager directly with TeamPlayer, so a wrapper only here would be inconsistent.

The second problem is in Update. The beam only calls UpdateLineRay when UpgradeType equals BossMonoBehavior.BossPartCannonType.None. The plain cannon is probably set up as Basic, so with the current test its beam line is never refreshed and stays where it was first drawn. Comparing against Basic restores that. I'll still look at how UpgradeType is assigned on the boss parts, and whether anything still produces None, to be sure no cannon loses its line update.

Some edge cases are worth keeping in mind. The in-range check calls GetSquad(TeamPlayer) and reads CenterOfMass straight away. That depends on the player always having a squad while the boss is active, which is the same assumption the code makes today with the category. The kill counter still skips m_target, so the main target isn't counted twice. The damage loop walks Units backwards, and I leave that alone. Team equality now depends on how TeamInformation values compare, probably by reference, so I need to make sure units in player squads carry exactly the TeamPlayer instance.

Other code may still pass TeamCategory values to SoldiersManager or compare against them, for example other boss parts or enemy turrets. They need the same sweep. Otherwise the boss could hit the player with one weapon and ignore them with another. I'll search for remaining TeamCategory.Mercenary uses before calling this done.

A test should put a player squad and a hostile squad, including mercenary units not on the player's team, in range of the laser. It should check that only player units get targeted and take DirectDamage, and that deadSoldierCount counts player units killed by the sweep but not the primary target. A second test should give a cannon the Basic upgrade type, move its target, and check that the beam line follows the target.